The checks for the installed signature-pad drivers open the local machine's registry through the remote-registry connection route, even though only the local machine is ever read. They should read the local registry directly and consistently, with the same lookup results as today, including the 32-bit view a WOW64 process gets.

Right now `Global` gets its HKLM handle from `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, String.Empty)`. `IsEvrinexDriversInstalled` does the same with an empty machine name. An empty name does mean the local machine, but it goes through the remote-connection API. That path is probably heavier and more prone to failure where remote registry access is restricted. It also hands back a fresh key that nobody closes. `Registry.LocalMachine` is the predefined local hive and opens in the process's default view. So a 32-bit process should still see the WOW64 CLSID registration, and the existing comment stays true. I will make the same swap in both places so they behave alike. I prefer this to calling `RegistryKey.OpenBaseKey` with an explicit view, because that would change which view is read.

I am also marking `Global` as `partial`. The class can then be split across files, and that other part still needs a look. A test should check that an installed driver is still detected, and that when the CLSID key or the key at `sigPlus32RegistryKeyPath` is missing, the result is still null or false, not an exception.